The binding constructors and interface invokers are full of redundant casts, such as `((global::Java.Lang.Object) x).Handle` and `((object) this).GetType ()`. They make the code harder to read and maintain. The cleanup should be applied consistently across the binding, and it must not change behaviour.

In this constructor, the `level` argument is cast to `global::Java.Lang.Object` before its `Handle` is read. `this` is cast to `object` before `GetType ()` is called. The same pattern shows up in other constructors, in the `Pair` and `Trio` wrappers, and in the `apply` invokers for LogMessage, Statistics and MediaInformation. `level` is probably already a Java.Lang.Object-derived type, so `Handle` resolves to the same member without the cast. `GetType ()` is non-virtual on `System.Object`, so upcasting `this` changes nothing. I want to drop both casts everywhere the pattern appears, not just here. Then the files read consistently.

I need to check that the parameter types really expose `Handle` directly. If any of them hides `Handle` with a `new` member, removing the cast would change which member binds. The null checks stay, so a null managed argument still goes to Java as a null reference. The call order is unchanged: StartCreateInstance, then SetHandle, then FinishCreateInstance. A test should confirm that construction from a subclass still passes the runtime type. It should also confirm that null arguments still reach Java as null.